When the SQL Server back end is in use, the per-machine database name "NTFSSecurityManager-<machine>" is built in many places from HostEnvironment.Computer.Name, and in one module from a.HostEnvironment.Computer.Name. It is unclear what that object is, and it is not one consistent, obvious source for the local machine name. The database name has to match the computer running the tool in every place: opening connections, clearing report tables, building report FROM clauses and opening the empty recordsets for the collectors. All of these should use the standard Visual Basic local machine name so the database name is always the same.

Today every SQL Server path in the Resource class builds the database name by joining "NTFSSecurityManager-" with HostEnvironment.Computer.Name. The FROM clauses for Shares, Folders, Files, Printers, Current Sessions, Open Files and the "other" category use it as a three-part name, [NTFSSecurityManager-<name>].dbo.[<timestamp>tblX]. The mGlob.GetSQLRecordSet calls that open "where 1=2" recordsets for tblDisk, tblDiskSecurity, tblOther, tblFolders, tblFiles, their security tables, tblStatus and tblError pass the same string as the database argument. The comment above the share query already says the name belongs to the machine running this code, not the target host. The name itself is not in question. What is in question is where it comes from.

The cause is the source of that machine name. HostEnvironment.Computer.Name is an unclear route to it, and the DatabaseModule spells it differently, as a.HostEnvironment.Computer.Name. A database name that several modules must agree on should come from one plain, well-known property. My.Computer.Name is the built-in Visual Basic property for the local computer name, and it is what this code means. I will switch every occurrence to it.

I considered putting the whole "NTFSSecurityManager-" & name string into one shared helper, since the code repeats it dozens of times. That would be the larger refactor, and it would add a new member for every caller to learn. The goal here is a consistent name source with no change in behaviour, so a direct, mechanical replacement keeps each query readable and easy to compare with its Access counterpart. A helper can come later.

The edge cases are mostly about what must not change. The bracketing stays the same: the database name, including its hyphen, sits inside square brackets, and each timestamp prefix is joined with its table name inside one bracket pair. The Access branches keep their bare table names and are untouched. So are Disks, Replication, Data Sources and Scheduled Tasks, which use unqualified names in both back ends. The "Contents" folder query keeps its unprefixed dbo.tblFolders. I also need the name to stay the same on both sides. DatabaseModule opens the connection through NTFSManagerCommon.OpenDBConnectionEx with the database name, and the Reports code calls DatabaseModule.ZapSQLTable and GetSQLRecordSet with it. If one side still used the old source while the other used My.Computer.Name, any difference between the two values would send a query to a database that was never opened or populated.

So the same replacement has to go into the Reports partial class, in the ZapSQLTable calls, the share-report SELECT with its CASE expression, and the recordset opens. It also goes into both OpenDBConnectionEx calls in DatabaseModule. After that, I still need to search the rest of the project for any remaining HostEnvironment.Computer.Name uses. I also need to check whether HostEnvironment, or the "a" reference in DatabaseModule, is still used for anything else or can go.

A test should pin the generated SQL. For each category on the SQL Server back end, the FROM string should contain "[NTFSSecurityManager-" followed by My.Computer.Name and "].dbo.[" followed by the timestamp prefix and table name, with the host filter quoted as "\\" plus the host. It should also check that the database argument passed to GetSQLRecordSet, ZapSQLTable and OpenDBConnectionEx is exactly "NTFSSecurityManager-" plus My.Computer.Name, so all modules agree.